The news/promo dialog builds its cards from local variables whose names mislead readers. The list of changelog, news and tip messages is named as if it held chat support messages. Inside the two card builders, the title and body text blocks use clipped names. Anyone maintaining the dialog has to stop and work out what each variable really holds. Please rename these locals so each one says what it is, with no change at all to what the dialog shows or how it behaves. This is part of a wider readability cleanup across the desktop views.

When the dialog fills the changelog tab, it clears ChangelogList and then filters _inbox.Messages down to items whose Kind is "changelog", "news" or "tip". The result goes into a local called chatSupportMessaging. That name has nothing to do with what the list contains. The comment just above says only these three kinds reach this tab and "promo" goes to the other one, so the misleading name actually contradicts the code right next to it. The count check that shows the "Você já está na versão mais recente…" hint, and the loop that calls CreateMessageCard for each message, both read this local. A reader skimming the loop could easily think it renders support chat.

The two card builders share the same weaker pattern. The message card and the promo/banner card each create a title TextBlock named tit, add it to the DockPanel, then create a body TextBlock named bod, give it the "hint" class and add it to the stack. The abbreviations don't break anything, but they read badly next to the method parameters title and body. Spelled-out names help here, and the comment about the title being the last child in the DockPanel becomes easier to link to the variable it describes.

I'm going with plain local renames: changelogMessages for the filtered list, and titleText and bodyText for the text blocks, which keeps them distinct from the title and body parameters. Each local stays in its own method, so reusing titleText and bodyText in both card builders causes no conflict. I could pull the shared title-and-body construction into a helper, since both builders repeat it almost exactly. But the two titles differ in weight and size (SemiBold at 13.5 and Bold at 14), and that refactor goes beyond a naming pass. I'll leave it out to keep this change purely cosmetic.

These are locals only, so no callers, bindings or XAML names are touched. ChangelogList, CreateMessageCard and the filter predicate stay exactly as they are. Every use of each name lives inside its own method, so the rename is complete once those methods are done. The same cleanup is also going on in other views, for example a member row's StackPanel becoming memberCell and its IP text block becoming ip. This file just follows that convention.

No behavior changes, so there's no new logic to test. What matters is that rendering stays identical. If a UI test exists, it should check three things. With no messages of the three kinds, the single hint TextBlock appears. With messages present, one card per message appears in inbox order, and any "promo" message is left out of this tab. Each card's title TextBlock keeps its ellipsis trimming, and its body TextBlock keeps the "hint" class.